WorkpapersSession, the test session for workpapers, points the app's settings at the test server but never puts them back. The licensing services and the worksheet repository built against that server also outlive the session. Any test that runs afterwards talks to a dead server or uses the wrong cloud mode.

The session should leave settings and cached services as it found them. It also can't yet build the fixtures the new auto-insert suggestion and rollover tests need:
- an Index sheet with Formatting and Level columns
- a workpaper of another document type, such as a connected workpaper
- a Debtors template with a different rollover option
- catalogue entries that carry a name

Right now the session constructor overwrites six app settings: ApiBaseUrl, IdentityServerUrl, siteBaseUrl, AutoUpdateVersionPath, useCloud and localPath. They all point at the test server and the session folder. It then clears the private static LicensingServices list on AppState by reflection and calls AppState.ResetWorksheetRepository. Dispose stops the message-box timer, quits Excel and restores the synchronization context. It never touches the settings or those cached services again. So whatever test runs next inherits a server address that no longer answers. It also inherits licensing and repository objects built against it, and the comment in the constructor already says those keep the identity server they were made with.

The fix is to snapshot the same six settings before overwriting them and write them back in Dispose. I'll keep the key names in one static array so the list captured and the list restored can't drift apart. After restoring, the cached services have to be dropped again, because they were built while the test values were in force. The reflection-and-reset code is currently inline in the constructor. I'll lift it into a private static helper and call it from both places. I could have added a separate reset only in Dispose, but one helper keeps the explanation of why the reset is needed in one spot. I'll also extend that explanation to the repository, which probably holds on to the API address and the cloud flag.

Order in Dispose matters. The settings must be back before the services are forgotten. Otherwise something rebuilt in between could pick up the test values again. I'm not guarding against a key being missing when snapshotting. All six are already assigned through the same indexer in the constructor, so they must exist for the session to work at all.

The other changes serve the new tests.
- **Index headers:** the new suggestion test fills columns 13 and 14 of Index rows with a formatting value and a level. The header row therefore gains "Formatting" and "Level" after "Notes", so those columns have names.
- **Document type:** CreateWorkpaper takes an optional document type, defaulting to "BF_Document" so existing callers are unchanged. It goes into the properties cell B1 instead of the hard-coded value. That lets a test build a "Connected_Workpaper".
- **Debtors rollover:** WriteCloudCatalogue takes an optional Debtors rollover option, defaulting to the current 1. The rollover-choices test can then give Debtors a different option.
- **Template name:** each template's JSON now also carries a Name equal to the title. The server's suggestion by template name probably reads that field instead of Title. I'll confirm against the server code before relying on it.

Existing tests keep their behaviour because every new parameter defaults to what was hard-coded before. The one intended difference is that state no longer leaks once a session is disposed.

For tests, the new W5 suggestion test and the rollover-choices test exercise the new parameters and the extra columns. The restoration itself deserves pinning. After a session is disposed, the six settings should equal their values from before it was created. A fresh licensing service should also be built against the restored identity server, not the test one. Running the workpaper tests together with other suites that read these settings afterwards is the practical check that nothing leaks.